The word map beside the editor goes wrong once a document grows after its map was first drawn. If the map is built while only a couple of lines exist and more text is then typed or pasted, putting the caret on a word further down should mark every hit of that word across the whole text as it stands now. Today it does not. Separately, a word that occurs only on the first line never gets its single mark. Both cases should just work. The map's arrows should keep scrolling the text by one line, and a test should cover all of this.

When the word at the caret changes, the map resets its not-drawn bitmap and calls DrawWordMap directly. That reuses whatever extent the map last worked out. A document that started as two short lines and then grew keeps a map scaled to the old length, so hits in the new text are not placed where they belong. The better fix is to reset the zoom first, which probably recomputes the span from the current text, and let that lead into drawing. Recalculating the span inside the drawing stages instead would repeat work the zoom reset probably already does.

The second fault is in the division stages. DrawMap_CreateDivisions advances intDrawMap_CreateDivision_Counter across lstDrawMap_Points, and both the stage switch and the final-rectangle block wait for the counter to reach lstDrawMap_Points.Count. When the only hit lies on the first line, no division between points ever advances the counter that far. The last rectangle is never built and the stage never moves on to DrawDivisions. Ending at Count - 1 in both places closes the last division from Top_Position down to the bottom. The two comparisons have to change together, or the stage and the rectangle would disagree about when the divisions are done. I should still check that a list holding only a single point does not slip past the block.

The existing test opens the long text straight away, so it never exercises growth. I will rewrite it to open a short story containing "Upon … upon" and "cat" and wait for the map to show CAT at the Idle stage. Then it appends LongText at the end. Polling the draw stage rather than a mark count is a steadier signal that the map has settled, so I'll put the caret-select, wait and read steps into one helper and reuse it.

The test should pin three things. DRAGON still shows 8 marks after the text has grown. The arrow presses still move the first visible line by one each time, but the values shift from 1 2 1 to 3 4 3 because two lines now come before the long text. Putting the caret on "Upon" gives UPON with 1 mark, the first-line-only case. The match is probably case-insensitive, since "Upon" becomes UPON, but the expected count of 1 is what the test will confirm.